The project does not build cleanly against the current `Color` type. Many `Color` constructions pass a mix of plain integer literals and byte-cast values as the four channels. Examples are the marker colours in this file's map-colour function and the contour-line pixels written into `data[i]`. With this mix, the compiler cannot settle on a single constructor overload. Every such construction should resolve unambiguously, without changing any resulting colour. This matters because the encoded marker pixels (red 38, green 127, blue carrying a type code) must keep exactly the same channel values.

The map-colour code has many call sites of the form `new Color(38,127,(byte)(pickB(n) + r2.Next(5)), (byte)(255))`. Each is a 1% branch on `r2.NextDouble() < 0.01`. The contour loop has the similar `new Color(38,127,pickB(type), (byte)(255))`, plus variants adding 1 to 4 to `pickB(type)`. In each, red and green are bare int literals, while blue and alpha are bytes. In the plain `pickB(type)` case, the value is passed uncast, so `pickB` probably already returns a byte.

This mix is the cause. `Color` probably has both an all-int and an all-byte four-argument constructor, and both are applicable. The int literals 38 and 127 convert to byte as constants, and the byte values widen to int. For the literals, the int overload is the better fit. For the byte arguments, the byte overload is. Neither wins on every argument, so resolution should be ambiguous. Other overloads on `Color` may also affect how these calls resolve, which is worth a quick check. Either way, the fix is to make every argument at a call site the same type, so exactly one overload is a clear match.

For this file I make all four arguments bytes by casting the 38 and 127 literals. I prefer that to going the other way and dropping the casts on blue and alpha. The blue channel is data, not just appearance: it is `pickB(n)` plus a small random offset or a fixed 1 to 4. The existing `(byte)` cast fixes the exact value that ends up in the pixel, wrapping if it ever exceeds 255. An int overload might clamp instead, so keeping the byte cast and the byte constructor leaves the encoding exactly as it is. Red 38 and green 127 fit in a byte, so casting them changes nothing.

Other call sites across the project need the same consistency pass, and they do not all go toward bytes. Where a site already uses int literals for three channels and only the alpha has a byte cast, dropping that cast is the smaller change. The values 35, 50, 60, 80 and 240 are all in range. The smoke colour built from three `byte init` values gets a byte alpha instead. Where `color.A` (a byte) sits next to int literals, casting it to int is simplest. The rule at each site is whichever direction needs the fewest edits and preserves the values. Further call sites elsewhere probably need the same check. The fallback `return new Color(0, 17, 33)` style calls are all-int already and stay as they are.

On edge cases: nothing here changes runtime behaviour, because every literal is already a valid byte. Any overflow of `pickB(type)+4` or `pickB(n)+r2.Next(5)` past 255 still wraps through the same cast as before. Whether that can actually happen depends on what `pickB` returns and still needs a look. The random draws on `r2` happen in the same order, so generated maps stay reproducible for a given seed.

A test should build the project first, since the ambiguity is a compile-time failure. Beyond that, it should generate a map with a fixed seed and check the marker pixels. For each contour band they should read exactly R=38, G=127, A=255, with B equal to `pickB(type)` plus the offset for that band. The random markers should have B in `pickB(n)` through `pickB(n)+4`. A regression check on the UI colours, for example that alpha stays 50, 80 or 240, would confirm the int-side edits kept their values.